The app runs without App.xaml, so nothing gives the XAML runtime the WinUI controls' type metadata that the compiler-generated code normally supplies. Controls built in code, such as the ProgressBar and the buttons on MainPage, may then lack their styles, templates or type resolution. The app should expose that metadata itself, so the main window and its controls render and behave like a normal WinUI app.

App today derives from Application, creates one Window whose content is a new MainPage, activates it and records WindowHandle. With no App.xaml, the XAML compiler generates no IXamlMetadataProvider for the application. The runtime then has no path to the Microsoft.UI.Xaml.Controls metadata when it resolves types and default styles. I'll make App implement IXamlMetadataProvider and send all three members, GetXamlType(Type), GetXamlType(string) and GetXmlnsDefinitions, to one XamlControlsXamlMetaDataProvider that App holds as a field. This does by hand what the generated code would do. I prefer it to adding App.xaml back, because the project builds its UI purely in code. There are no app-defined XAML types, so delegating alone is enough. I'm not adding a fallback provider.

MainPage also needs work. The busy ProgressBar should bind IsIndeterminate straight to IsBusy and drop the BusyVisibilityConverter, along with the converter parameter on Bind. The licence notices go into a row with fixed "FREE EVALUATION" and "LICENSED" labels next to LicenseStatusText. A startup smoke test should check that the window shows MainPage and that the ProgressBar and buttons get their default templates.